The inventory menu puts the wrong document types under some entries. Receive-order types show up where transfer or prepare types belong, and the others are shifted along with them. Each menu section should list its own document types, so staff open the right documents.

In the loop over dtMapDate.Rows, FrameMenu builds the menu by calling GenerateMenuInventory once per permission group. The document-type lists are passed in the order requestDocTypeList, roDocTypeList, transDocTypeList, prepareDocTypeList. Since the arguments are positional, the likely cause is that this order does not match the parameter order of GenerateMenuInventory, which is probably request, transfer, prepare, then receive-order. The RO list lands in the transfer slot and the other two shift by one. I still need to confirm the signature before editing.

The smallest fix is to reorder the call so roDocTypeList comes after prepareDocTypeList and leave GenerateMenuInventory as it is. Changing the signature instead could break other callers. I should search for any other calls to GenerateMenuInventory that use the old order. A test should build the menu with four distinct lists and check that each section shows only its own types.